The social media intro screen (IntroSocialMedia) looks up its localized strings by bare numbers: 78 through 85 for the OpenFeint and OpenFeint/Game Center prompts and the "logging in" status. A comment even has to explain that 82 and 84 are shared between the two prompts. Other screens already refer to some phrases by name, so this file is out of step. The same numbers are also reused elsewhere, such as the ignore button in the main menu's message boxes. Every phrase in this screen should be referenced by a readable name, so readers can tell which string is meant and reorderings of the phrase table don't silently break it.

Right now IntroSocialMedia sets its text from LangUtil.phrases by raw index. The OpenFeint-only prompt uses 78 and 79 for title and description. The combined OpenFeint/Game Center prompt uses 80 and 81. Both prompts share 82 for "enable Feint" and 84 for "ignore", and only the combined one uses 83 for "enable Game Center". The status shown while the main menu loads uses 85. Nothing in the code says what any of these numbers means, so the comment about 82 and 84 is doing the job a name should do.

Some code already casts a Phrases enum value to int for the index, for example the test helper's calls with Phrases.MBOX_OKAY. That makes the enum the obvious home for these names, rather than a local set of constants in this file. I'll refer to the phrases as SM_PROMPT_OF_TITLE, SM_PROMPT_OF_DESC, SM_PROMPT_OFGC_TITLE, SM_PROMPT_OFGC_DESC, SM_PROMPT_OF_ENABLE, SM_PROMPT_GC_ENABLE, SM_PROMPT_IGNORE and SM_PROMPT_LOGGINGIN. Those enum members probably still need to be declared, with values matching the old indices so behaviour doesn't change. I'll check the enum declaration to confirm the ordering lines up. Phrases.MBOX_OKAY and Phrases.BONUS_02_DESC are already referenced, so the type exists. The shared-phrase comment can now name the enable and ignore phrases instead of quoting numbers.

These same indices are used elsewhere, so I'll convert those callers in the same pass:
- OptionsOpenFeint uses 82 for its enable button, along with its own literals for the dashboard, sync, logged-in, not-logged-in and disable labels.
- MainMenu uses 84 as the ignore prompt in two message boxes, plus the play, okay, buy-now, instructions, TalbeVel, achievements and loading phrases.
- CampaignGraphic, GameCountdown, GameFailure and LevelSummary have their own literals too.

Doing them all together keeps the enum the single source of meaning.

For tests, the MainMenuTests helper Phrase currently takes an int, and callers write things like Phrase(84) or Phrase((int)Phrases.MBOX_OKAY). I'll change it to take a Phrases value directly, so tests name the phrase they click. The TalbeVel test's click on the ignore button should use SM_PROMPT_IGNORE. Those tests then pin down that the named members they use still resolve to the string the UI actually shows. If one of those enum values were off by one, the click by label would miss and the unlock assertions would fail.